Worker distribution misbehaves when the last buildings in a pass are skipped because they have no room: the pass never wraps up, so queued changes aren't applied and the mode doesn't advance. Assignments can also exceed a building's real openings. Workers should always be distributed correctly.

In the distribution loop, a building that can't take workers is counted in both buildingsUsedSkipCount and buildingsUsed, queued in currentBuildings, and the loop continues. Only the assigning path handles the end of a pass. So if the final building(s) of a pass are skipped, buildingsUsed reaches currentBuildingAmount without the counters resetting, ApplyWorkerChanges running, or NextMode being called. I'll add the same end-of-pass handling to the skip branch: once buildingsUsed >= currentBuildingAmount and not every building was skipped, reset both counters and, while mode < 2, apply the changes and update hasBuildings from NextMode(). The case where every building was skipped stays out of this branch, since it probably is handled elsewhere and should still be checked.

The assign amount is based on workersComponent.currentWorkerAmount, which probably ignores workers already queued in earlier passes, so a building can be assigned beyond its target. I'll compute it from freeSpace instead, the value the loop already derives, and confirm it means what I expect. Tests should cover a pass whose last building is full, checking that changes apply and the mode advances, and a multi-pass run where no building ends above targetAmount.